The Ultracal ribbon UI no longer matches the shared interface and privilege enums. Those enums have moved to new member names, but this class still asks the data-source trunk for its Ultracal, Ultracal-notification, start/stop and application-info interfaces using the old names. It also reports its visibility privilege under the old name. As a result it falls out of step with the rest of the data-source UI. The class should look up the same interfaces and report the same privilege under the current names, so that the button builds, binds to its services and keeps working.

The constructor resolves everything it needs by name. It calls GetInterfaceX with the ToString() of a DataSourceInterfaces member and casts the result with "as", once each for IUltracal, ISourceStartStop and IUltracalNotification. It fetches IApplicationInfo through GetInterface with an ApplicationInterfaces member. VisibilityPersistenceString returns the ToString() of a DataSourcePrivileges member. The members it uses (Ultracal, SourceStartStop, UltracalNotification, ApplicationInfo, UltracalVisibility) are the old names. The enums now use upper-case names, so this code has to follow.

The fix is to use the new member for each lookup, not to hard-code strings or add an alias. The enum name is the key, so using the enum keeps the lookup tied to whatever the providers register. The mapping is not always a simple case change. UltracalNotification becomes ULTRACAL_CLIENT, SourceStartStop becomes START_STOP_SOURCE, and the privilege becomes ULTRACAL_PRIVILEGE, so each one needs checking against the enum definitions. A wrong pick is dangerous. The "as" cast silently yields null, and _ultracalNotifier.AddCallback would then throw a NullReferenceException rather than the clearer InvalidOperationException.

The sibling Ultracal dialog and the QAT/ribbon collection classes make the same renames, including FRAMEBUFFER, SOURCE_SELECT_CONNECT and the raw data source keys. Those files need to move together with this one. A few of them add a using for Fenreria.Interfaces.DataSourceManager. I still need to check whether this file needs that namespace too. The privilege string probably also keys persisted visibility settings. A value saved under the old name may not be found, which is worth a look. A test should build this UI against a trunk that registers its interfaces under the new names. It should confirm that construction succeeds, that the initial EventRefresh reaches StatusChanged and UpdateStatus, and that VisibilityPersistenceString equals the new privilege name.